The grid dialogs in samples 008 and 010 name column types, data types and units in their own spellings, such as EDIT_COMBO, FLOAT_TYPE and UFORCE, which the ValsaVel enums do not accept. Those dialogs should build against ValsaVel unchanged, with edit, text and double columns and force and moment units resolving to the right values. The torsors grid should also label moment and force columns with the right units.

Today eColumnType, eColumnDataType and eColumnUnitType define only the k-prefixed members: kEditBox, kString, kDouble, kUnitForce, kUnitMoment and so on. The dialogs in 008 and 010 use several other spellings for the same ideas (ctEdit, gdtDouble, ecutUnitOfForce, eColUnitFMLength and more), so they do not resolve. I could rewrite every call site to the k names. But the spellings are spread over many dialogs, and I would rather leave that code alone. C# lets several enum members share a value, so I will declare each spelling as an alias of the existing k member. The numeric values stay as they are and nothing that already uses the k names changes. One edge case: ToString or reflection on an aliased value may give back any of the names that share it. Any code that turns these enums back into text needs a look.

In the torsors grid, the moment column uses UFORCE and the axial and shear columns use UNONE. That is wrong, so I am changing moment to kUnitMoment and the two force columns to UFORCE. Tests should check that each alias equals its k member and that those grid columns report moment and force units.